The method that pulls the project name out of the current request URL stores the URL in a variable called sPattern and splits it into arrPattern. These names suggest a pattern rather than a URL, so readers misread the parsing. Rename them to reflect what they hold, with no change in behavior.

The code calls VNWebUtils.GetCurrentURL(oRequest) and keeps the result in sPattern. When that is not null or empty, it splits it on '/' into arrPattern. If there are at least 5 parts, it takes element 4 as sRightString and then splits that on '_' into arrAppName. Nothing here is a pattern: it is the raw URL and its path segments. The misleading names are the only problem; the logic is fine. So I am renaming sPattern to sURL and arrPattern to arrURLParts.

The bounds check (Length >= 5), the index 4, the separators and the IsNullOrEmpty guard all stay as they are, so behavior cannot shift. The names are local to this method. Still, I should check that nothing else in the method, past the part I am editing, refers to the old names, or it will not compile. No new test is needed. Any existing test that feeds in a URL and checks the extracted project name should still pass.